Holding the punch button (Fire3, or the hand control) through a rock should keep the car punching so the rock does no harm. Today a held punch still lets the first rock cost health, and the car's steering lean also misbehaves between the lane limits.

Every frame that hand is set, or Fire3 is held while not crouching or jumping, calls StartCoroutine_Auto(Attack()). Nothing checks whether an attack is already running, so a held button stacks many overlapping Attack coroutines. The earliest one probably clears attack while later ones are still in progress. That would leave the car unprotected when the rock arrives. Gating both call sites on !attack means one attack runs at a time and a new one starts only after the last ends. I still need to check that Attack itself sets and clears attack as I expect.

The lean-reset test is backwards. It treats the car as inside its lane only when z < maxLeft + 0.03 and z > maxRight − 0.03. The Slerp back to zero rotation is meant to run only when the car is not steering inside the limits, so the range should be z > maxLeft + 0.03 and z < maxRight − 0.03. Tests should hold Fire3 (computer controls) and hand (controls pref 3) for three seconds across the first rock, and expect health to still show "full".